Opening a document from an in-memory string through ComposerOpenDocumentFromMemory or ComposerOpenDocFromMemorySetSafe hands the engine UTF-8 bytes with no length and no end marker. The engine cannot reliably tell where the text stops. These calls should deliver the document text with a clear end.

Right now both wrappers call UTF8.GetBytes on the managed string and pass the resulting array to the native raw functions. They pass no byte count. The old comment claims the engine finds the end of the data itself. With no length and no terminator, that can only mean reading past the array until it happens to hit a zero byte. That can produce trailing garbage and broken parses. The raw signatures take only the buffer, a search path and an app URL, or an IntPtr, the buffer and the JavaScript flag. So the simplest fix that keeps the interop declarations as they are is to append "\0" to the string before encoding. UTF-8 turns that into a single zero byte at the end of the array.

Adding a length argument would mean changing the native contract, so I am not doing that. I will correct the comment in the first wrapper and add a matching note in the second. One edge case: if the input string already contains an embedded zero, the engine will stop there. I am not handling that case. A test should check that the encoded buffer ends in exactly one zero byte and that an empty string becomes a one-byte buffer.